The menu scene setup and its test hard-code a real store product ID as the gift URL, and the test expects a specific Android package path for shutdown. Both should be neutral placeholder values, so the test checks menu behaviour and not particular store or package identities.

The main menu scene builder sets mgr.GiftAppURL to a market URL holding a real store product ID. Its comment says this is the store page of the product MainMenuManager sells. The MenuTests flow clicks the Options and Gift buttons and asserts that exact URL appears in the Application.OpenURL log line. After the exit confirmation it asserts a shutdown log line with a fully qualified Android package path. The gift URL is an inspector value that the code does not supply, so I'm changing the builder to a placeholder, "market://details?id=gift", and fixing the comment to match.

The test has to move with the builder, or the Contains assertion on the URL fails. For shutdown, I'm only loosening the assertion to the substring "KQEntryPoint.Shutdown()". That still proves the call happens without tying the test to the package prefix. The test should keep pinning that the gift click opens the configured URL, that exit reaches Shutdown, and that Engine.Exceptions stays empty.